On the PYR20 settings page, several actions act as if communication were running when it is not. The Get buttons for sensor type, temperature sensor, ADI and temperature offset do this, and so do the calibration/MSV read and the direct calibration writes for PAD0, PAD1, PVL0 and PVL1. Those actions should show the usual "communication not started" notice and do nothing else. Separately, the sensor type, temperature unit, temperature sensor and ADI combos start out empty, and pressing Set on an empty one crashes. It should quietly send nothing.

On this page the sensor type, temperature unit, temperature sensor and ADI combos have their SelectedIndex set to -1 on purpose. They stay blank until the device reports a value, so the user never sees a guessed setting. The comment next to that code already warns that the Set handlers need a selection, because they cast SelectedValue straight to int and then to UInt16 before comparing it with the PYR20DataModel constants. With nothing selected, SelectedValue is null and the (int) unboxing throws. So clicking Set before the first Get, or before the device has answered, crashes the handler.

The second problem is uneven gating on communication state. The Set handlers end a block just before they build their CommRequest, which is probably an existing running check, though I still want to confirm that. The Get click handlers for sensor type, temperature sensor, ADI and temperature offset call their Get methods directly. GetCalibAndMSV queues GET_CALIB_AND_MSV unconditionally. SetCalibLAD0DirectValue, SetCalibLAD1DirectValue, SetCalibLVL0DirectValue and SetCalibLVL1DirectValue build and queue their requests without checking anything. When the port isn't open, these requests go onto the commService queue and the user gets no feedback.

For the combos, I'll check SelectedValue for null right before the cast and return silently. A message box is probably unnecessary here: the empty combo already shows there is nothing to send, and the fix only has to remove the crash. I'll also rewrite the comment at the -1 initialisation so it says the Set handlers send nothing until a value is selected. The old wording describes a requirement that no longer holds. The null check comes after the CommRequest is created, which wastes one object, but nothing is added to the queue, so the result is the same.

For the communication gating, I'll use the pattern the Set handlers already follow: call IsRunning(), and if it returns false, show Resources.INFO_COMM_NOT_STARTED and return. On the Get side, I'll put the check in the click handlers and not inside GetSensorType, GetTempSensor, GetADIEN or GetTempCalib. Those methods are probably also called from other code paths, such as a refresh after connecting or after a Set. A modal box there would be noisy or would pop up at the wrong moment, so I'd rather not change their behaviour. GetCalibAndMSV and the four Set*DirectValue methods are different. They are the single point that queues the request, and they may have several callers, so I'll put the check inside them. That covers every caller at once. Before finalising, I should look at who calls these methods to make sure none of them runs in a context where a message box would be wrong, such as a timer or a background refresh.

Edge cases: the temperature unit Set keeps its existing fallback, so a selection that is neither F nor C still sends "K". A null selection now stops before that fallback and sends nothing. For sensor type, the request still goes out with sdi12CommandParams unset when the selection is not the PYR20 entry. I'm leaving that alone and only guarding against null. Nothing else in the project needs to change, because the resource string and IsRunning already exist.

A test should pin down four things. First, with communication stopped, each of the four Get buttons, the calibration/MSV read and each direct calibration write shows the not-started message and adds nothing to the commService queue. Second, with communication running and a combo at index -1, Set neither throws nor queues a request. Third, with a real selection, each Set queues the same command and parameters it did before. Fourth, with communication running, the Get paths queue their commands as before.